When uploading end-of-game results fails, for example when the device is offline, the settlement screens show the "上传数据失败, 是否重新上传 ?" retry prompt, but the wait indicator stays on screen behind it. The wait should close whenever a failure leads to that retry prompt.

EndGame in NewSettlementUIManage stores score and gold, calls NetworkMono.StartWait, and sends the request. The comment there says the wait closes only on the ranking reply or on a non-zero EndGame result. The failure branch, the default case of the result switch, just shows the retry dialog and never closes the wait. So the wait indicator stays up on any network failure. If the user presses retry, ButtomLeft calls EndGame again, which starts another wait on top of the stuck one. I'll call NetworkMono.CloseWait right before Show in the default branch. I'm not adding a close at the top of the callback, because the success path has to keep the wait up until the rank reply arrives.

SettlementUIManage, the league end panel, has the same flaw in its failure callback, so it gets the same fix. The comments describing when the wait closes need to mention failure in both files.

The test runs with internetReachability set to NotReachable and calls EndGame on both panels. It should check that ShowTip becomes true and that UIWait is inactive. Reachability then has to be restored in the finally block so that other tests are not affected.